The rebar cage generated for a wall panel or pillar does not sit inside the element. Panel sizes are in metres, but the bar spacing, concrete cover and bar end extension are treated as millimetres. As a result a normal-sized panel gets almost no intermediate bars, the cage is pushed metres away from the panel, and the vertical bars are laid over sideways. The cage should fill the panel with the expected bar count, and this should be covered by a regression test.

Today the panel branch of `RebarCageBuilder` reads `WPan`, `HPan` and `LPan` from the panel's local scale, which is in metres. It then divides them by `step` and `step1`, which are 663 and 2531 in millimetres. On a 3 m panel `gorizstr` and `vertstr` come out as 0, so only the closing bars remain. The cover is computed as text/1000 − 5, so an input of 30 gives −4.97 and throws every bar about five metres off in z. `posY` is `diam/2 + delta/2` in mm, so each vertical bar is dropped by that many metres and lengthened by twice that. On top of that, the vertical bars get a 90° x rotation, which turns them horizontal.

The surrounding code already works in metres: bar scales use `diam / 1000`, and the x offset uses cover/1000. So I convert the steps, the cover (text minus 5 mm, then /1000, giving 0.025 for 30) and `posY` to metres, rather than rescaling the panel into mm. I also drop the bar rotation to identity. The comments need rewording to say which quantities are in mm and which in metres. The narrow-panel rule still holds in metres: under 0.663 only the closing bar appears. Both handlers, `GenerateRebarCage` and `GenerateRebarCageAlt`, probably go through this same path and need checking.

The test places a 3 × 2.8 × 0.2 panel centred at (3, 1.4, 3), attaches a force record, and runs each handler. It checks the cage's name and layer, and that the vertex count is 24 per bar for the expected bar count. It also checks that the merged mesh bounds stay within the panel. The one allowance is a small margin below y = 0, because the vertical bars deliberately extend `posY` past the panel ends.